The custom window base class in the GUI declares a property saying the window draws its own client-side decorations, and its template presumably has a title bar, minimise/maximise/close buttons and edge grips. None of it works. The OS chrome is still shown, so users see two sets of decorations. Dragging the custom title bar does nothing, the buttons do nothing, and the edges cannot be used to resize. The window should behave like a normal native window while using our own chrome. When client decorations are turned off, it should fall back to the system frame.

Right now WindowBase only registers its styled properties (TitleBarContent, HasClientDecorations defaulting to true) and sets StyleKeyOverride so it picks up the WindowBase style and template. There is no logic at all. SystemDecorations stays at the Avalonia default, so the native frame draws on top of our template. Any named parts in that template are just visuals with no behaviour. So HasClientDecorations is a flag that changes nothing, and a window drawn with our chrome cannot be moved, resized, minimised, maximised or closed through that chrome.

The fix belongs in the control class, not in each window or in code-behind, so every window deriving from WindowBase gets it for free. I'll set SystemDecorations to None in the constructor to match the true default of HasClientDecorations. In OnPropertyChanged I'll switch between None and Full whenever HasClientDecorations changes. The behaviour gets wired in OnApplyTemplate by looking up template parts by name through e.NameScope.Find. I'll use conditional type checks rather than hard casts so a template that leaves out a part simply skips it instead of throwing. The parts are: "titlebar", which starts BeginMoveDrag; "minimiseButton", "restoreButton" and "closeButton", which handle Click; and eight grips, top/bottom/left/right plus the four corners, each calling BeginResizeDrag with the matching WindowEdge. Pointer handlers should only react when the left button is pressed, checked with GetCurrentPoint(this). That way right or middle clicks don't start drags. The restore button toggles between Maximized and Normal. I'll also set a ":maximised" pseudo-class whenever WindowStateProperty changes, so the template can swap the restore icon and likely hide the resize grips.

Edge cases. Templates can be re-applied, and handlers attach to the new part instances each time, so that should be fine. The pseudo-class is only set on a change notification, so an initial state of Normal relies on the class starting unset. The template names have to match these strings exactly, so I need to check the WindowBase style and make sure each part carries exactly those names. Pressing a button inside the titlebar may bubble a pointer press to it; I should check that the buttons mark the event handled so clicking close doesn't start a move.

Tests should pin down a few things. Toggling HasClientDecorations flips SystemDecorations between None and Full. Maximising and restoring sets and clears ":maximised". The restore and minimise clicks produce the expected WindowState. A template missing some parts still applies without error.